Components that get tap relaying while a scene is built don't reliably receive their own taps. Only the prefab path points the button message at the component's own object. Anywhere else the target stays empty, and the scene later fills it with a placeholder, so the tap goes to the wrong object. The shop's ad order works around this by wiring its collider and message by hand. The coin's container rule also sits inside the general relay code. Every relayed component should get its own taps wherever it is built, with no hand wiring.

Today Relay looks through the component's methods for a tap handler. When it finds one, it adds a BoxCollider to the component's object. It then walks the declared fields: any BoxCollider field, and also a ShopCoin's m_Container, is pointed at the new box (or at the coin's own transform), and any old object those fields referenced elsewhere is destroyed. For handlers other than OnClick it adds a UIButtonMessage carrying the method name, but it never sets the message's target. The prefab helper fixes that afterwards by setting the target to the prefab's own object, and only there.

That gap is the bug. A scene fills an empty relay target with a placeholder, so a component relayed anywhere except through the prefab helper sends its message to the wrong object. The shop's ad order shows the workaround. It adds its own BoxCollider and its own UIButtonMessage aimed at itself with "OnTap", then adds ShopAdOrder, all without Relay. Copying that by hand for every scene-built relay would spread the same wiring around and make it easy to forget.

So I'm moving the target assignment into Relay itself. The message it creates targets c.gameObject and gets the handler's name. The prefab helper's after-the-fact fix-up then becomes redundant and goes away. The ad order becomes a sprite carrying ShopAdOrder, passed through Relay, with m_Sprite read from its own UISprite. I still need to confirm that Relay picks OnTap on ShopAdOrder and doesn't stop at some other method first, since it returns after the first match. Otherwise the ad order would lose its tap. It should also end up with exactly one collider and one message, not two of each.

The ShopCoin special case doesn't belong in Relay. It is the only reason the loop has to treat a Transform field and choose between the transform and the box. I'm moving it into the Prefabs table next to the ProcMat entry. That entry destroys the old m_Container if it is a different object from the coin, then sets m_Container to the coin's own transform, which carries the relay's collider. Relay then handles only BoxCollider fields and always assigns the box. I still need to check when Prefabs actions run relative to Relay for ShopCoin. The entry doesn't depend on the collider already existing, but it does assume the coin ends up relayed on its own object.

While I'm in here, a few places create a child and add a UISprite by hand with a sprite name: the map's Fever Ready mark and the "new" badge. They can use the existing Sprite helper, as the ad order and tap notice already do. That should leave their result unchanged, as long as Sprite does no more than create the child and set the sprite name, which I'll check.

A test should pin down the following. A relayed component built directly in a scene has a UIButtonMessage whose target is its own game object. The ad order has a single BoxCollider and a UIButtonMessage with functionName "OnTap" aimed at itself, and its m_Sprite is its own sprite. A ShopCoin prefab's m_Container is its own transform, and any previously separate container object is destroyed. A customer's or Otakara's BoxCollider field still points at the relay's collider. An OnClick handler still gets a collider but no UIButtonMessage. Fever Ready and the badges still carry "img-fever-ready" and "icon-new".